The test suite hard-codes the program name "GARTALIN-Mandelbrot" in expected window titles, caption texts, the help window title, the about dialog, and in the paths to the signature and palette files under the common application data folder. If the program name or that folder changes, many tests fail for reasons unrelated to what they check. The tests should take the name and folder from the form itself.

Today the tests compare against literal strings. In this file that means the caption text from GetBeschriftungText, the help window title "Hilfe zu GARTALIN-Mandelbrot", and the about text collected after toolStripButton2 is clicked. Elsewhere, NeuesFenster and the first-start test build the Signatur.txt path themselves from CommonApplicationData plus the literal name, and the palette test does the same. The name exists twice, once in the form and once in the tests, and nothing keeps the two in step. The form already exposes SignaturDatei, and I will use Programmname and CommonApplicationData on it as well, so each expectation becomes "XXXXXX " + form.Programmname + " [BR]100" and "Hilfe zu " + form.Programmname. The about check is a Contains on the same name.

The side effect is in the helpers. NeuesFenster can no longer ask up front whether the signature file exists, because the path now comes from a form that has not been created yet. So it always arms the OK responder and always disposes the timer. I assume that is harmless when no dialog appears, but I should check that Antworte does not act on some later form. The first-start test gets the path by opening and closing a throwaway window before it deletes the file. The tests should still pin the exact caption and title formats and only stop pinning the literal name.